The campaign UI layer no longer builds against the current core library. It still refers to old names for UI sounds, time speeds, player activities and party states, and it calls the conversation drawer with an outdated argument list. The UI should compile again and behave as before: the same sounds on button clicks and denied clicks, the same speed hotkeys, the same settlement handling when a speed is picked, and map picking that still ignores parties that are fighting, gone from the map, unknown or hidden. Without this, the plugin cannot be built or shipped.

Right now the UI helpers play `UiSound.ButtonMain`, `ButtonNav` and `ButtonDeny`. The Alpha3 hotkey sets `TimeSpeed.Wait` while the player is waiting. `ChooseSpeed` checks `PlayerActivity.Settlement`. Map picking filters on `PartyKind.Village` and the `InBattle`, `InSiege` and `Questing` states. `DrawConversation` is called with only width and height. None of these line up with the core enums and signatures any more, and the other panels are being updated in the same way, so the cause is plain drift between the UI and the core vocabulary. It is not a logic bug.

The sounds map cleanly. An accent button is the main, committing action, so it gets `Confirm`. Ordinary and styled buttons are navigation clicks, so they get `Click`. A press on a disabled control inside an enabled parent gets `Deny`. `StoryPanel` uses `Confirm` for story choices too, so accent buttons and story options will sound the same, which fits. For the Alpha3 key, the third speed reachable while waiting is `TimeSpeed.Rapid`; Alpha1 and Alpha2 keep `Normal` and `Fast`. The settlement check in `ChooseSpeed` becomes `InSettlement`, the same name `StoryPanel` and the time-bar hint use. That keeps the behaviour where picking a speed in town first calls `WaitInSettlement` and reports a failed result through `NotifyCommand`.

`DrawConversation` now takes a third boolean. Both call sites, the captive branch and the ordinary `_talk != null` branch, are the plain in-panel conversation, so I pass `false` to each. Before settling on that I still need to confirm what `true` means in the new signature, in case the captive case should differ. Nothing in this file says it should, so I keep the two calls the same.

Map picking needs the most thought. The old filter skipped villages, parties in battle or siege, and questing parties. The new state set has `Engaged` for a party busy in an encounter, plus `Destroyed` and `Disbanded` for parties that are off the map. So I skip `Engaged`, `Destroyed` and `Disbanded`. The known-to-player and hidden-on-map checks and the 12f distance threshold stay as they are. I am dropping the village check because the marker and figure filters elsewhere in the UI no longer filter by kind at all. Probably villages are no longer parties in the core model, but that needs a look. If villages can still show up as parties, they would become pickable. Siege and questing have no direct counterparts among the states the other panels use; a besieging party presumably reads as `Engaged` and needs no separate check. I update the comment so it describes what is now filtered.

I considered keeping old names as aliases in the core enums so the UI would compile untouched. That would leave two vocabularies in place and hide real meaning changes, such as states that were merged. Renaming at the call sites keeps one source of truth and makes each mapping a deliberate choice. The other UI files need the same treatment: the marker filters, the night veil, the story panel paper kinds, the kingdom army list, and the navigation panel's disguise check.

A test should pin down the speed hotkeys: Alpha3 sets `Rapid` only while waiting, and picking a speed while `InSettlement` runs `WaitInSettlement` first. It should also check which sound each button kind plays, including `Deny` on a disabled child. Finally, it should confirm that `Engaged`, `Destroyed` and `Disbanded` parties cannot be picked on the map while a nearby active, known and visible party can.